The settings code that picks the default hotkey key puts a redundant cast on the fallback value 0x20 in three places: building the profile snapshot, loading from a profile, and writing back to the active profile. It behaves correctly, but the cast is noise that the sibling modifier fallback does not carry. This is part of a small tidy-up across the codebase. I want these expressions simpler, with the hotkey defaults behaving exactly as they do now.

In three places the code writes HotkeyKey as `HotkeyKey > 0 ? HotkeyKey : (uint)0x20`. HotkeyKey is compared against zero and paired in the modifier line with the `0x1u` literal, so it is probably a uint. If it is, the cast adds nothing. When one branch of a conditional is a uint and the other is an int constant that fits in uint, C# converts the constant implicitly, and the result type stays uint. Dropping the cast leaves the value, 0x20, and the type unchanged. I'll check the property's declared type in the project before relying on this. If HotkeyKey turned out to be a signed type, the expression would still compile, but the reasoning would differ. I'm not changing the modifier fallback `0x1u`, the "Alt + Space" display default, or the `HotkeyKey > 0` guard on the modifier. I'm also leaving the fallback values inline rather than adding a shared constant, because this pass only strips noise.

The same cleanup runs through the other files. Redundant loop-variable copies captured by click lambdas go away, which is fine because C# foreach variables are scoped per iteration. A single-use alpha local and a temporary brush variable are also removed. No test should change behaviour. A round-trip test is still worth having. It should show that a profile with HotkeyKey 0 loads and saves as key 0x20 with modifiers 0x1, and that nonzero values pass through untouched in all three paths.